Timestamps read from XML by the e-auction and connect entities come out wrong whenever the text has a time-zone designator, such as a trailing "Z" or "+02:00". The value is shifted to the server's local time and then labelled UTC, so StartTime, EndTime, InterruptedFrom, InterruptedTo and similar fields end up off by the host's UTC offset. The result also changes with the machine it runs on. Every deserialized date should be the true UTC instant: values with an offset are converted to UTC, and values without one are taken as already UTC, whatever the server's time zone.

Today each date field in the deserializers does `Convert.ToDateTime(reader.Value, CultureInfo.InvariantCulture.DateTimeFormat)` and wraps the result in `DateTime.SpecifyKind(..., DateTimeKind.Utc)`. `Convert.ToDateTime` parses with no style flags. A string with no offset comes back Unspecified with its wall-clock time untouched, so relabelling it Utc is harmless. A string that carries "Z" or an explicit offset is converted to the local time zone first, and `SpecifyKind` then only changes the Kind without moving the clock back. The stored instant is therefore wrong by the local offset. That is the bug, and it is invisible on a host running at UTC.

I will switch to `DateTime.Parse` with the invariant culture format and `DateTimeStyles.AdjustToUniversal | DateTimeStyles.AssumeUniversal`. Strings without an offset are treated as UTC and keep their wall-clock value, which matches what the old code produced for them. Strings with an offset are normalised to UTC instead of local. Keeping `Parse` with the invariant culture keeps the same tolerance for input formats as before. A stricter XML-schema converter could reject values that are accepted today, so I am not using one. The outer `SpecifyKind` becomes redundant but stays for uniformity.

The same pattern appears in many entity classes: EndTime, InterruptedFrom, InterruptedTo and StartTime here, plus SubmitDate, MessageDate, OpeningTimestamp, FurtherEndDate, StartDate/EndDate and others. All of them need the same edit so behaviour is consistent. The empty-element caveat, where reader.Value is the end tag's value, is unchanged. The writing side probably also deserves a look to confirm it emits UTC. Tests should run under a non-UTC local zone and check three things: "…T10:00:00Z" yields 10:00 UTC, "…T10:00:00+02:00" yields 08:00 UTC, and a value with no offset yields 10:00 with Kind Utc.